The converter for the v1.9.1 file format still refers to parameter and port kinds by its own names, such as SERIAL_OUTPUT_STRING_0, RS232_FLOW_CONTROL and CONNECTION_END_POINT. The v1.10.1, v1.11.1 and v1.12.1 converters each use different names again for the same things. The DSP library now uses one naming scheme for these, so this converter has to follow it to stay in step. Loading and saving v1.9.1 projects must keep working exactly as before: the same strings in the false and true slots, the same flow-control and filter values, and serial ports wired the same way.

Right now this converter reads and writes block parameters through version-specific ParameterType members. The logic-to-serial strings use SERIAL_OUTPUT_STRING_0 and SERIAL_OUTPUT_STRING_1, and the serial text list uses SERIAL_CONTROL_TEXT. The scalar getters and setters use ATTACK, FADE, FILTER_ORDER, FREQUENCY, UART_DATA_WIDTH and similar names. The enum-backed ones use RS232_FLOW_CONTROL, FILTER_DESIGN, FILTER_TYPE and USER_GAIN_LINE_TYPE. The RS-232 and RS-485 input and output stacks also force the first control sink or source to PortType.CONNECTION_END_POINT. The sibling converters show the same idea under other names: valLogicToSerialStringControlOff and pserial in v1.10.1, ControlLogicToSerial_CharStringFalse in v1.11.1, and casts from DSPLib TEXT_DATA_2 with PortType.TEXT in v1.12.1. All of them are moving to one set of names in DSPLibrary, so this file needs the same move.

The work is mainly a rename. The names I switch to are StringForFalse and StringForTrue, StringLst, FlowControlRS232, DatabitsUART, Attack, Fade, FilterOrder, Frequency, FilterDesign_SingleFilter, FilterType_SingleFilter, GainLine, and PortType.ControlSerial for the serial end points. I could keep local aliases or a mapping table so the old names still work here. That would keep the per-version naming split that the other converters are dropping, so I use the library names directly. Every call keeps its current indexes. The setters still write at 0/0, and the enum casts to and from int stay as they are.

I will add an alias that binds PortType to BravaNor.MatrixGUI.DSPLibrary.PortType, the same one the v1.10.1 converter gets. My guess is that another imported namespace, probably the BNCoder one, also defines a PortType, so the bare name becomes ambiguous once the library type is the one in use. The ArrayOfItems, BinaryVisuals and DSPSignalBlocks usings do nothing in this file as far as I can tell, so I will drop them and confirm the file still builds without them. I will also give getAttack_bn, getBypass_bn, getDelayParam_bn and getGain_bn default values of 0 for indexIn and indexOut. The setters only ever write at 0/0, so those defaults match how values actually round-trip. This probably also lines the signatures up with how shared or future callers use them.

Some things have to hold. The false/true pairing must not flip: StringForFalse goes to slot 0 and StringForTrue to slot 1 on both encode and decode, which the existing comments depend on. Each new ParameterType member has to resolve to the same stored parameter the old name did. Otherwise saved v1.9.1 projects load into the wrong field, or the direct enum casts for flow control, filter design, filter type and gain line pick up a different integer. ControlSinks[0] and ControlSources[0] must still exist after construction, and the rename does not change that. Some unchanged comments still mention FILTER_DESIGN or USER_GAIN_LINE_TYPE. They are only wording and can be tidied separately.

Beyond this file, the other converters are changing to the same names. Anything else that still uses the removed ParameterType or PortType members will stop compiling, so I need to search the rest of the solution for leftovers.

A test should round-trip a v1.9.1 logic-to-serial block with different false and true strings and check that each comes back in its own slot. It should do the same for an RS-232 interface block with a non-default flow-control value, and for filter design, filter type and gain line values. It should also check that freshly decoded RS-232 and RS-485 input and output blocks have their first sink or source set to ControlSerial.